When a campaign file cannot be read, opening it throws away the campaign that is currently being edited. Later handlers then work on nothing, and the title boxes end up empty. A failed open should leave the existing campaign and form untouched.

Right now the open handler assigns the result of Campaign.LoadFromXml straight to campaign. The comment says the load can return null, so a bad file replaces the working campaign with null. The title block sits in a try that swallows the exception, which hides the problem. After that, every handler that edits campaign is probably working on a null object, and whatever the user had open is lost.

I'll load into a local first and return early if it is null, so campaign is assigned only on success and before any text box is filled. That ordering matters because the text box handlers write into campaign. Catching the failure inside the existing try would not help, since by that point the old campaign is already gone. Once null is ruled out, the swallowed exception only covers titles with fewer than two parts, so I'll reword that comment to match. I still need to check whether LoadFromXml can throw rather than return null. A test should open a valid campaign, then try a corrupt file, and confirm the previous campaign and its title fields are unchanged.